In the Progression restart logic, the local that holds where the player respawns is named as if it held a room, but it holds a player node: the room's safe node or the current node. That misleads readers. Rename it to say what it holds, with behaviour unchanged.

Right now the restart path declares a local called safePlayerRoom with default(PlayerNode). If the current node has a room, it sets that local to the room's safeNode, or to PlayerNodeController.instance.currentNode when there is no safe node. It then passes the local to activeNight.RestartPlayer. The value is always a PlayerNode or null, never a room. The name therefore contradicts both the type and the comment above it, which speaks of returning the player to a node. It also sits awkwardly next to the real room variable, playerRoom.

I'll rename it to safePlayerNode and write the initialiser as an explicit null rather than default(PlayerNode). For a reference type the two are the same value, and null states the "no room" case the comment mentions more plainly. The name appears only where it is declared, where it is assigned, and where it is passed to RestartPlayer, so those three places are all that need updating. The logic stays the same, including the redundant inner null check on playerRoom. No new test is needed. Existing restart behaviour, respawning at the safe node, then the current node, then null, should still hold.